Two problems show up in the template parameter editor. A Float parameter with a fractional value such as "2.5" is flagged invalid, even when it lies inside its min/max range. Only whole numbers pass today, so real decimal settings from conf.json cannot be entered. Separately, when a loaded APN is not in the known list, the editor falls back to the custom ("Personalizado") option but loses the APN text, leaving the value empty. Fractional values should validate for Float parameters, whole numbers should still be required for Integer and Long, and a custom APN should keep its value when loaded.

Today ValidateValueAgainstConstraints parses DefaultValue with long.TryParse for every numeric type, so any Float value with a fraction fails. MinValue and MaxValue are also parsed as long, and a bound that does not parse is ignored. For Float I need a real number comparison. I'll parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, because conf.json writes decimals with a point, and a comma-decimal current culture must not misread "2.5". Integer and Long still have to reject "2.5", so for any type other than Float I keep the long.TryParse check as a gate, and then do the range comparison on the double value for all types.

Parsing the bounds as double has a side effect. A fractional bound on an Integer parameter is now honoured rather than silently ignored, which seems right. The cost is that very large Long values get compared after conversion to double, so precision is lost near the extremes. That probably does not matter for realistic device settings, but it is worth knowing. An empty value still returns true, and an unparseable bound is still treated as unset. The doc comment on IsValueValid needs updating to say whole numbers are required only for Integer and Long.

The APN problem is in SyncEnumFromDefault. When no known option matches and IsCustomApn is set, it selects the empty-value option and then copies DefaultValue into CustomApnText. Assigning SelectedEnumOption probably runs the change handler, which pushes the option's empty value into DefaultValue unless _syncing is set. By the time CustomApnText is assigned, the value is already gone. I'll make that one assignment under the _syncing guard, with try/finally so the flag is always reset, and leave the rest of the handler alone. User-driven selection of the custom option keeps its current behaviour.

Tests should pin both cases. A Float parameter with MaxValue "3" and DefaultValue "2.5" must be valid. A custom-APN parameter with options for custom and a known carrier, holding "mi.apn", must still hold "mi.apn" after SyncEnumFromDefault. A check that "2.5" still fails for an Integer parameter would also be useful.